On the audit page, picking the "PUK Changes" audit type shows the results under the heading "PUK Retrievals". That is the label for a different audit, so users can't tell which logs they are reading. The PUK change logs should show a heading that matches what they are.

When `_requestModel.AuditType` equals "PUK Changes", the page calls `RenderLogs` with `_pukChanges`, `SavePUKChangesLogsAsync` and columns built on `DBPUKChangedAudit`. The data and the save handler are correct. Only the title argument is wrong: it passes "PUK Retrievals". That looks like a copy from the retrieval branch whose title was never updated. I'll change that string to "PUK Changes" so it matches the audit type the branch checks for.

I'm not renaming the columns. "Request Date" over `DateChanged` reads a bit oddly, and "Date Requested" is passed as another argument, but those aren't part of this fix. I still need to check the other branches for similar copied titles. I also need to find out whether `RenderLogs` uses the title anywhere besides the heading, such as an export file name. A render test should confirm that picking "PUK Changes" shows the heading "PUK Changes" and that the retrieval view still shows "PUK Retrievals".